Code-entry controls across many forms have their code-group system scope set to None, so group-based code selection isn't tied to the purchase/sales (KharidForush) grouping. This includes the warehouse picker, goods, customer, account and condition code fields. Each should use the KharidForush grouping so lookups and group filtering behave consistently.

Each of these designer files sets CurrentCodesTypeGrohSystemUsed on a code control to CL.General.CodesTypeGrohSystemUsed.None. Here that control is codeAnbar, a warehouse code picker with CurentTypeCode tbl_IvAnbar and IsSelectCodeGrohi false. Elsewhere the same property sits on Kala, Moshtari, Bank, Tafsili and HesabTafzili controls. With None, the control probably isn't tied to any group system when it resolves or filters codes. The wanted behaviour is to scope them to the purchase/sales grouping.

The simplest fix is to set the designer value to KharidForush on each control. I'm not changing the enum or the control's default, because that would silently affect any form that intentionally leaves the property at None. Every designer file that uses the None value needs the same edit, including ones beyond those I've listed, so I should search for the remaining occurrences. It still needs a look whether the control's F4 editing or name lookup depends on this property. A test should open this form and confirm that codeAnbar resolves and lists warehouse codes under the KharidForush grouping.